The slot machine script in VegasSlots is hard to read and maintain. Throughout the win-evaluation, reel-generation and payline-drawing code there are cryptic single-letter counters, numeric casts of enums compared against 0, a leftover "test" flag in Update, values built with new int()/new float(), and long repeated non-generic component lookups. This is cleanup only. Behaviour must stay exactly the same: payouts, scatter and bonus detection, coin-shower toggling and line rendering should work as before. The aim is for the next person touching the payout logic to be able to follow it without decoding it first.

Right now Update declares a local `bool test = true` for one purpose. It is compared against `coinShower.enableEmission` when deciding whether to turn the coin shower off. That is just an obscured `== true`, so I'll write it as `== true` and drop the local. Nothing else in the shown Update body reads `test`, but I should still scan the method for any other use before deleting it.

In the win check, scatters are counted into `i` and bonus icons per line into `t`, both created as `new int()`. Both start at zero, so `0` is equivalent. I'll rename them `scatterCount` and `bonusCount` so the thresholds read clearly: three or more scatters give `tempScatter`, and three or more bonus icons on a line set `tempBonusState` and mark the line a winner. The scatter formula uses a temporary `p = i - 2` and then `i * p`. Inlining it as `scatterCount * (scatterCount - 2)` is the same arithmetic. The end-of-loop checks (`j == faceIcons.Length - 1`, `l == 4`) stay as they are, because restructuring them isn't the point here.

The payout order is tested as `(int)payoutOrder == 0` in several places and as `payoutOrder == PayoutOrder.fromRight` elsewhere. The `fromRight` comparisons show the enum is available. I'm inferring that the zero member is `fromLeft`, from the pairing with `fromRight` and the fact that the zero branch walks reels left to right. Before committing I need to confirm in the PayoutOrder declaration that `fromLeft` really is the first member with value 0. If it isn't, every one of these comparisons would flip. I'll replace all the zero checks: the initial payout ID selection, the early break in the matching loop, the four winningIconIDs blocks for two to five icons, and the canAnimate marking after the spin stops.

LineVisuals and ReverseLineVisuals repeat `((LineRenderer)x.GetComponent(typeof(LineRenderer)))` on nearly every line. The generic `GetComponent<LineRenderer>()` does the same lookup and returns the same component, just typed. I'll also collapse the `Transform location = null; location = ...` and `edge` pairs into single initialisations. I'm deliberately not caching the renderer in a local. That would be a fair further improvement, but keeping one call per statement makes the behaviour equivalence obvious line for line. The material assignments stay untouched, including the difference that the forward version sets `material` while the reverse sets `sharedMaterial`. Changing that would alter rendering behaviour.

In reel generation, `random`, `calcFreq` and `rand` are initialised with `new` and then assigned inside a do/while before any read. Plain declarations satisfy definite assignment, but I need to check the compiler agrees for each of them. `targetPosition` comes from a negated `calcTos = iconsPerReel + diff - 2` multiplied by the size, and I'll inline it as `size.y * -(iconsPerReel + diff - 2)`. That keeps the int negation before conversion, so the result is identical. RepositionReel copies `yPos` into `value` for no reason, so I'll assign `yPos` directly. `tempCoinCount` becomes `0` instead of `new float()`.

There is no intended behaviour change, so a test should pin equivalence. For fixed face-icon layouts it should check that scatter counts of 3, 4 and 5 produce `tempScatter` of 3, 8 and 15, and that fewer than 3 leaves it unchanged. It should also check that a line with three bonus icons sets `tempBonusState` and `winner`. For both payout orders, `winningIconIDs` and `winningValue` should match for 2–5-of-a-kind lines, including wilds leading a line. A quick scene check should confirm that paylines still draw in both directions and that the coin shower starts and stops as coins flux.